The visual designers project no longer builds against the current workflow designer framework. The context-menu code for the process designer uses verb group names that the framework's verb-group type does not provide. It also refers to the designer's string resources in a way the compiler no longer resolves to the resource class. Sibling designer files have the same kinds of breakage. The goal is a clean build with the same menus as today: notes, label, colour, pin and icon items keep their text, handlers and checked state, and sit in the matching framework groups.

The selection context-menu code in this file builds a list of `WorkflowDesignerVerb` items from flags on the current selection. It adds a notes toggle, change colour for a selected line, edit, show, hide and dock label, pin and unpin line, and change icon for a selected activity. Each verb takes a resource string for its text, a handler, and a group from `WorkflowDesignerVerbGroups`. It is then passed through `CreateVerb` together with `editor.RemoveCommandList`. The group names it uses (`Notes`, `FormatArrange`, `Labels`) do not line up with the verb-group members the framework offers now. The bare `Resources.X` references also fail to bind. The most likely reason is that, inside the `SourceCode.Workflow.VisualDesigners` namespace, `Resources` is ambiguous or no longer means the strongly-typed resource class. I still need to confirm which of the two it is.

For the groups, I map each old name to its framework counterpart by meaning. The notes toggle is a show/hide item, so it goes to `ShowGroup`. Change colour, pin and unpin line, and change icon are formatting and arranging actions, so they go to `AlignGroup`. All the label actions go to `LabelGroup`. The zoom and selected-item verbs in the sibling designer need the same treatment: `Zoom` becomes `ZoomingGroup` and `ContextMenu` becomes `SelectedItemVerbsGroup`. I keep the current groupings so that items that sat together in the menu still sit together. I am not using this as a chance to reorganise the menu.

For the strings, I qualify every reference as `VisualDesigners.Resources.…`. That binds to the resource class under this project's namespace wherever the reference appears, whatever else happens to be called `Resources` in scope. Another option is a using alias at the top of the file. But the sibling files also need `Properties.Resources` and bare `Resources` replaced, and one explicit qualified form used everywhere is easier to read than an alias per file. The document designer's strings get their own resource class, so they do not compete for the same name.

This file also imports `SourceCode.Workflow.WizardFramework.Proxies`, which nothing here appears to use. I drop it, and I drop other stale imports in sibling files that probably no longer resolve. Before removing each one I still need to check that no remaining type depends on it. The image-type switch in the event designer also has to follow the renamed `K2ImageType` members (`None`, `Icon`, `Xaml`, `XamlBytes`). I keep the same branch bodies so blank, bitmap and XAML icons render as before.

Behaviour must otherwise stay the same. The condition on `anyShownNotes` still chooses between `Menu_ToggleNotes` and `Menu_HideNotes`. `Checked` is still set to `!anyShownNotes`. Pin and unpin both still use `Menu_PinLine`. Change icon still appears only when `activitySelected` is true. I touch only the group and resource identifiers in these calls.

A test should open the context menu for a selected line with a label and check a few things. The colour, pin, label and notes verbs should appear with their group ids equal to `AlignGroup`, `LabelGroup` and `ShowGroup`. Their text should match the resource values and not be null. The notes verb's checked state should follow whether any notes are shown. A second case with an activity selected should confirm that change icon is offered under `AlignGroup`.